The deck editor's per-frame autoscroll and fling-settle code is hard to read because its locals have opaque names: a, f0, f1, dir, a2. Anyone tracing why a scroll overshoots, or why selection jumps when a fling stops, has to work out the meaning of each one by hand. I want these locals renamed so each says what it holds: the acceleration, the current and next normalized positions, and whether the scroll still has velocity. Behaviour must stay exactly the same. The autoscroll easing, the snap onto the target, re-enabling scrolling, and selecting the card under the pointer when a fling settles should all work as they do now.

In the scrollingToTarget branch, the code reads an acceleration and a maximum velocity from the uiData. It reads the current normalized position on whichever axis the scroll rect uses and works out a direction sign toward scrollTarget. It then adds acceleration times deltaTime to scrollingVelocity, capped at the max, and computes the next position. If the sign toward the target flips at that next position, the position snaps to scrollTarget. The result is written back, OnScroll is called, and the exact equality check against scrollTarget decides when to call EnableScrolling. After that block, HasVelocity is cached in a local. That local gates selectCardUnderPointer on the frame a fling comes to rest, and it is then stored in prevFrameHadScrollVelocity.

The logic is fine. The problem is the names. "a" sits right next to "maxVelocity", so the naming is inconsistent even within two lines. "f0" and "f1" hide that one is the current position and the other is the proposed next one. "a2" reads like a second acceleration when it is really a bool snapshot of HasVelocity. I'll rename them to acceleration, position, newPosition and hasVelocity. I'll keep "dir", since the comments already explain it and it reads clearly next to position.

I considered folding the horizontal/vertical choice into a small helper, or caching uiData. That would change the structure, and the goal here is a pure rename that a reviewer can check at a glance. The comments above each step already describe the behaviour in terms of "position" and "target", so the new names line up with them without rewording.

The edge cases I must not disturb all depend on expressions staying exactly as they are. The overshoot test compares signs using a strict less-than on both sides, which is what makes the exact float equality safe: newPosition only equals scrollTarget when it is assigned directly or lands there. The bool has to be cached before selectCardUnderPointer runs and stored afterwards, so that prevFrameHadScrollVelocity reflects this frame's HasVelocity and not a value read again later. I'll keep the single read of HasVelocity. Nothing outside this method refers to these locals, so no other site needs touching. A similar rename in the tooltip row code is going in alongside this one.

Since this is a pure rename, any existing tests should still pass. One worth having would drive an autoscroll with a large deltaTime and check that the position lands exactly on the target, that EnableScrolling is called once, and that selection fires only on the frame velocity drops from above the threshold to below it while not dragging.